In the team member access request view, the Accept, Reject and Edit Admin Permissions commands are declared as plain ICommand. The view models that drive this view are expected to supply async commands, but nothing enforces that, and code holding the view cannot await or otherwise use these commands as async. These three properties should be typed as the project's async command so that binding a non-async command is caught as a mismatch. The Close command should keep its current type. The main-thread work that runs when the collapse animation ends should behave exactly as it does now.

Today the view registers EditAdminPermissionsCommandProperty, RejectCommandProperty and AcceptCommandProperty with BindableProperty.Create using typeof(ICommand) and a default of default(ICommand). The CLR wrappers cast GetValue to ICommand. CloseCommandProperty follows the same pattern. Any ICommand can therefore be bound to the three action commands, so the view gives no guarantee about what it receives. Callers holding the view also only see the ICommand surface.

I want the three action commands to carry AsyncCommand<object> in both the bindable property registration and the wrapper property. Both places have to agree. If the BindableProperty keeps ICommand while the wrapper casts to AsyncCommand<object>, a plain command could be stored and then fail at the cast. Changing the wrapper type alone would not be enough, so I change the return type, the registration type and the default together. The default is still null, so an unbound view behaves as before. CloseCommand stays ICommand because the task only concerns the three action commands.

The main edge case is binding conversion. A BindableProperty typed AsyncCommand<object> will not accept a bound value of another ICommand type. Xamarin.Forms should refuse the conversion and leave the property unset, and the button would then silently do nothing. Every view model or XAML page that binds these three properties therefore needs a look to confirm it exposes AsyncCommand<object> and not Command or an AsyncCommand with a different type argument. I also need to confirm that AsyncCommand<object> resolves from this file's existing imports. The Core.Common.Utils using is probably where it lives, but I should check rather than assume.

The animation's finished callback currently awaits MainThread.InvokeOnMainThreadAsync directly. That callback only runs the animation-end command when the collapse finished normally, not when it was aborted. I route that call through a small private static helper that takes a Func<Task> and returns the Task from InvokeOnMainThreadAsync. This keeps the marshalling in one named place without changing the logic inside the lambda, and it needs System.Threading.Tasks for the Task return type. I prefer this to restructuring the callback: the aborted-versus-finished check is subtle, and I don't want to touch it in a typing change.

A test should set each of the three properties to an AsyncCommand<object> and read it back as the same instance. It should check that binding from a view model that exposes async commands populates them. It should also pin down what happens when a non-async ICommand is bound, so the stricter typing stays deliberate. A separate check should keep the collapse behaviour in place: the end-of-animation command runs on the UI thread only when the animation completes, not when it is cancelled.